The gameplay scripts still carry the ELVONEX prefix in their class names, while the project now uses CYE for its own types. Every script, including the circle animation and its emotion check, should use the CYE prefix, and the project should still compile and behave the same.

The circle animation class is called ELVONEXCircularAnimation. In its update it calls GetComponent<ELVONEXEmoKid>(). When that component is present, it lowers Opacity by Time.deltaTime, clamped between 0 and 1, and grows need_radius from DefaultRadius by (1 - Opacity). I'm renaming the class to CYECircularAnimation and the lookup to CYEEmoKid. None of that logic changes. The change is only about naming and doesn't alter behaviour.

This isn't a rename I can do file by file. The same switch has to happen at the same time in every file that defines or refers to the old names. That includes CYEEmoKid, CYEWorldController, CYESpriteSorter, CYE_PLAYER and the setup-phase controllers. If any file is left behind, references to the names it defines or uses (generic GetComponent calls, static Get() calls and enum types alike) won't compile. Unity ties a MonoBehaviour to its file by class name, so each file probably needs renaming to match its class. Prefabs and scenes may also need their script references checked after the rename. A sensible check is a clean compile, then confirming the circle still fades and expands when the emotion component is attached.